The Mac mail code builds parameterized database commands in more than one place. The Apple Mail reader has its own private copy of the logic, and the Outlook side also builds commands with transaction support. I want one shared way to create a command with an optional transaction and named parameters, so the copies stop drifting apart.

Today the MacMail reader has a private static CreateCommand(connection, sql, params) that creates the command, sets the text, and adds each (Name, Value) pair as a parameter. It has no transaction argument. The Outlook code calls its own CreateCommand(connection, transaction, sql, params), probably a similar local helper. Rather than pull one class's helper into the other, I'll add a static extension on DbConnection in this shared extension class, next to the existing stream Write helper. It takes the transaction first, then the sql and the parameter tuples, and assigns command.Transaction directly, so passing null means no transaction.

The Outlook callers become connection.CreateCommand(transaction, ...). The MacMail callers pass null explicitly, and their private copy goes away. Whatever local helper the Outlook class has still needs a look, to see whether it should be deleted. A test should check that the command text is set, that the transaction is attached or left null, and that the parameters keep their names, values and order.